When the test harness resets the game, the static state of each type is cleared. On .NET 10 the static constructors no longer run again, so fields stay null between tests and later tests break. The reset must rebuild every type's static initial values reliably.

Juego's reset goes through the types and sets each non-literal, non-readonly static field to null. It then calls tipo.TypeInitializer.Invoke(null, null) so the field initializers run again. On .NET 10, invoking the type initializer through ConstructorInfo.Invoke no longer re-runs the .cctor. The fields are left null, and anything that reads them, such as scene registrations or cached tables, fails in the next test. The runtime does still execute the initializer when IL calls it directly. So I build a small DynamicMethod that emits a call to tipo.TypeInitializer and then a ret, and invoke that method. I attach it to tipo.Module with skipVisibility true, because the .cctor is private.

Generic type definitions have no concrete .cctor to call, and emitting a call to one would fail. I guard with !tipo.ContainsGenericParameters and skip those types. A test should reset twice and check that a static field with an initializer holds its value again after each reset, not null.